Role and group management misbehaves whenever a name is not all lowercase. A role created as "Role_…" cannot log in under that name. Granting to such a role, or dropping it, reaches a different role or fails. Granting permissions on a list of tables also reports failure even though the table grant itself succeeds, because the follow-up sequence grant is refused. As a result, a serial column's sequence stays unusable for the grantee. Mixed-case names should work end to end, and a table grant should succeed and cover the sequences those tables need. A failed login when listing users should report the server's own error code.

Right now DbRoleCreator builds its statements by pasting role, group, schema and table names straight into the SQL text: CREATE ROLE, ALTER ROLE, CREATE GROUP, and the GRANT statements. PostgreSQL folds unquoted identifiers to lowercase. A caller who passes a mixed-case name therefore gets a lowercase role, and a later login or current_user check under the real name does not match. The existing tests never catch this because every name they generate is lowercase ("role", "group").

The second problem is in GrantPermissions with a table list. After granting on the tables it also grants on sequences, but the list it grants on comes from a query over pg_catalog.pg_class that returns every relation, not just sequences. The server rejects that grant, so the method returns a non-"00000" code. The table privilege has already gone through by then, which is why the current test asserts NotEqual and still sees SELECT working. That assertion records a defect, and I don't want to keep it.

For names, I'll route every identifier through DbParser.QuoteIdentifier rather than lowercasing input. Lowercasing would quietly rename the caller's role and break anyone who checks current_user against what they asked for. Quoting keeps the name exactly as given and also handles names that contain quotes or reserved words. Passwords stay as string literals with doubled single quotes, since they are values, not identifiers. For the sequence grant, I'll narrow the catalogue query to sequences and quote each name. That way GRANT USAGE only names objects it can apply to, and the whole call returns "00000".

The tests have to follow the same rule. Any raw SQL they send, such as CREATE ROLE or CREATE ROLE … IN ROLE, must double-quote the generated names, or the fixture creates a lowercase role that the code under test never finds. The userfacl insert and the pg_roles lookup compare text values, so they keep the plain name. I'll switch UniqueName prefixes to "Role" and "Group" so mixed case is exercised on every path: create and log in, change password, create group by schema and by table list, grant and revoke in each form, and drop role while keeping userfacl-listed groups.

For the grant test I'll give the table a serial id column so a real sequence, t_id_seq, exists. Then I'll assert that GrantPermissions returns "00000", that SELECT works, and that has_sequence_privilege reports USAGE for the role. The revoke afterwards should still remove SELECT. The group and role drop paths probably use the same helpers and should quote consistently; I still need to check the revoke and drop code paths for any name that is still pasted in raw.

Finally, GetUserList should pass through the server's SQLSTATE when authentication fails. A test with a wrong password should pin the code to "28P01". Otherwise a caller can't tell a bad login from an empty list or some generic failure. I'll need to look at how GetUserList reports connection errors today and make sure the Npgsql exception's code is what comes back.